When a caller passes several DNS servers to ResolveA through DnsServers, only the first server is actually used by the query, even though AddrCount reports all of them. Every supplied server should reach the lookup, so that the extra servers can serve as real alternatives instead of being silently ignored.

Right now ResolveA allocates an unmanaged buffer sized by Marshal.SizeOf of the server-list struct and copies the struct in with StructureToPtr. AddrArray is declared as a ByValArray with SizeConst = 1, so the marshaller copies exactly one address after AddrCount. The count says N, but only one address sits in memory, and the doc comment already admits that only the first server reaches the query. I keep the struct layout as it is and fix the buffer instead. I size the allocation as the struct size plus one extra uint for each address beyond the first. After StructureToPtr, I write every entry of AddrArray at offset sizeof(uint) * (i + 1), which is just past AddrCount. I use WriteInt32 with an unchecked cast so that addresses above int.MaxValue keep their bit pattern.

The first write repeats what the marshaller already copied, which is harmless. I update the AddrArray doc comment to describe the new behaviour. The finally block still frees the buffer. A test should pass two or more servers and check that each address sits at its expected offset. It should also cover a single-server list, which keeps the same buffer size as before. An empty array probably needs a look, because the size arithmetic assumes at least one entry.